Several public helpers in the shared math and utility classes have misspelled names: DistanceSqrt_XY and DistanceSqrt_XZ return squared distance, not a square root; QuaternionFromLootAt should say "LookAt"; and SetLayerReculsively should say "Recursively". The names mislead readers and callers. They should be spelled correctly, keep their behaviour, and every caller should keep compiling.

In LsMath, DistanceSqrt_XY zeroes z on its struct copy and returns Vector3.SqrMagnitude. DistanceSqrt_XZ does the same with y. So both return a squared length, and the "Sqrt" suffix wrongly suggests a square root. IsEqualXY and IsEqualXZ compare that squared value against error, so the default 0.0001f is really a squared tolerance. I keep that comparison as it is. QuaternionFromLootAt simply wraps Quaternion.LookRotation with Vector3.up. In LsUtil, SetLayerReculsively sets the layer on a GameObject and calls itself for each child.

I rename the methods in place rather than add correctly named aliases with [Obsolete] on the old ones. These are project-internal static helpers, so keeping both names would just leave the typo lying around. Behaviour stays the same. IsEqualXY/XZ and the recursive call inside SetLayerRecursively must use the new names, and so must N5UnitMyBase, which resets the layer to "unit". The riskier part is finding every other caller. A project-wide search for the old names is still needed, including any string-based or reflection lookups, which the compiler will not catch. Compiling the project is the main test. A small check that DistanceSqr_XZ returns 25 for (3, 7, 4) would pin down the squared semantics.